The SAL compiler's expression-handling code produces avoidable compiler warnings and has a misspelled parameter. Two catch blocks around the decimal conversions of the left- and right-hand operands declare an exception variable they never use. The type-priority helper spells its parameter and comment "mininumType". I want the warnings gone and the spelling corrected so the build output is cleaner and the code reads properly, with no change in compiler behaviour.

When the compiler converts strLHS and strRHS to decimals with Convert.ToDecimal, a failure is caught as Exception e and reported as a SyntaxError with SevereError severity against mhItem. The variable e is never read, so the C# compiler warns that it is declared but unused. The simplest fix is to catch Exception without naming a variable. Narrowing the catch to FormatException or OverflowException would change which failures become syntax errors, and that is outside this cleanup, so I keep the exception type as it is. The error reporting inside both blocks stays exactly the same.

TypeIsLessThan takes a parameter called mininumType, and its explanatory comment repeats the typo. I rename it to minimumType wherever it appears: the signature, the comment, and the comparisons against DataType.DDECIMAL, DataType.DNUM and DataType.DSTRING. Callers pass this argument by position, probably, so they need no edit. I should still search the project for any call that names the argument, because a named argument would break after the rename. No other file needs changing. Since behaviour is meant to stay identical, the test is a build with no new warnings plus the existing compiler tests. One case worth checking is that a non-numeric literal on either side of a comparison still gives the same syntax error.